In VirtualScrollRectPlus, horizontal edge events fire backwards. Reaching the left end raises the "greater-equal 1" event, and reaching the right end raises the "less-equal 0" event. Also, recycling an item throws when no save callback is subscribed. Listeners need the correct event per edge, and a missing subscriber should not break scrolling.

In the horizontal-only branch, a horizontalNormalizedPosition of 0 or less calls PreviousHorizontalPage and then invokes OnHorizontalGreaterEqual1. A position of 1 or more calls NextHorizontalPage and invokes OnHorizontalLessEqual0. The page calls are right, but the events are crossed. The fix is to swap the two invokes so each event name matches its condition. The page calls and the SafeInvoke wrapper stay as they are. The vertical branch probably has the same pattern and is worth checking for the same mix-up. Any subscribers that were written to work around the swap would now misbehave, so callers need a look.

The item-saving path calls OnSaveItem.Invoke directly, which throws a NullReferenceException when nothing is subscribed. It also runs before Children and ChildrenDataIndexDictionary are cleaned up, so the item would be left in both. A null-conditional invoke fixes this. Tests should check that reaching position 0 raises only OnHorizontalLessEqual0, reaching 1 raises only OnHorizontalGreaterEqual1, and that recycling with no OnSaveItem handler still removes the item.